The SemaphoreSlim extension methods in the connector utilities (TakeOne, TakeOneAsync, TryTakeOne) name their receiver parameter "sempahore", a misspelling. It shows up in IntelliSense, in named arguments and in generated docs, and it makes the helpers look careless. Please correct the spelling so the helpers read cleanly. Behaviour must stay exactly the same: acquiring, timeouts and release on dispose.

All three helpers take the `this` parameter as "sempahore". TakeOne waits synchronously and returns a Disposable that calls Release. TakeOneAsync awaits WaitAsync with the cancellation token and ConfigureAwait(false), then returns the same kind of disposable. TryTakeOne passes timeout_ms to Wait, sets the out flag `taken` from the result, and returns a releasing disposable only when the slot was taken. The misspelling is only a name, but it is public surface. I want the rename to touch nothing else: each method body keeps its wait call, its Disposable.Create closure over `sem`, and its conditional branch exactly as they are.

The rename is safe for positional and extension-style calls. A caller that passes the receiver by name, calling the static method explicitly as sempahore: x, would stop compiling, so I need to search the solution for that. I expect no hits. Because this is a naming cleanup, I will fix other spelling and naming slips in the same pass, such as the vague `Serializer` field in DatasetValidator that actually holds JsonSerializerOptions. No new tests are needed. The existing tests, or a simple check that each helper still releases its slot on dispose and that TryTakeOne reports `taken` correctly for a zero timeout, cover the behaviour.